Every call that reads the desktop SID string leaks memory. The string that ConvertSidToStringSid allocates is never released. The method is probably called repeatedly in long-running sessions, so the process keeps growing. The SID should still be returned exactly as now, but without leaving that buffer behind.

The method gets the SID of the calling thread's desktop into a fixed 100-byte buffer, then calls ConvertSidToStringSid. That call hands back a pointer, strPtr, to a string the system allocates with LocalAlloc. The code reads the managed string from that pointer inside a try. If the read fails, the catch only logs it. Nothing ever gives the buffer back to the system, so each call leaks one allocation. The Win32 documentation says the caller must release that buffer with LocalFree. I'll import LocalFree from kernel32 next to the existing GetCurrentThreadId import and call it in a finally. That way the buffer is released whether the read succeeds or throws.

I'm choosing a plain finally over a SafeHandle wrapper because this is the only place the buffer exists, and that keeps the change small. Marshal.FreeHGlobal would probably work too, but LocalFree matches the documented contract directly. The order is fine: the managed string is already a copy by the time finally runs, so freeing the buffer doesn't affect the returned sid. One case might seem to need a look, but strPtr cannot be IntPtr.Zero when finally runs, because a failed conversion throws Win32Exception before the try is entered. A test should check two things: the returned SID string is unchanged, and many repeated calls don't make the process's native memory keep growing.